The current-account movement screen no longer builds against the current Titanium controls library. Its grid column alignments, message background colours and the confirmation prompt still use the library's old enum names and the old prompt signature. The grid should show the same columns with the same alignments. The estorno flow should keep its three kinds of message: a yellow warning, a red "cannot be done" message and a green success message. The yes/no confirmation should work as before. The other movement screens are being brought to the same library version at the same time.

Today the screen builds its list with `ColunaTexto` and `ColunaComposta` columns whose alignment is given as `AlinhamentoColuna.Direita` and `AlinhamentoColuna.Esquerda`. The estorno handler reports problems through `MensagemAlerta.Exibe` using semantic background names. It uses `CorFundo.Alerta` when nothing is selected and `CorFundo.OperacaoImpossivel` for every blocked case: diferença de caixa, transferência, cheque emitido, tarifa de cartão, crédito de cliente, linked pagamento/recebimento/agrupamento/cheque, already estornado, or itself an estorno. It ends with `CorFundo.Conclusao` on success. The confirmation calls `MensagemAlerta.Pergunta` with only the question text and compares the result to `BotaoSelecao.Nao`.

The Titanium library has moved to a different vocabulary. Alignments are upper-case (`DIREITA`, `ESQUERDA`, `CENTRO`). Background colours are named by colour (`AMARELO`, `VERMELHO`, `VERDE`, `AZUL`) rather than by intent. `Pergunta` takes an explicit colour and a `BotoesVisiveis` choice, and the answer enum uses `NAO`. The sibling screens (cartão pré-pago, caixa diário, transferência financeira) are getting the same treatment, which confirms the target names. So this is a mechanical migration, but the colour names are no longer self-describing, so the mapping has to be chosen carefully.

I map by meaning. `Alerta` becomes `AMARELO`, since a missing selection is a warning, not an error. `OperacaoImpossivel` becomes `VERMELHO` everywhere, and `Conclusao` becomes `VERDE`. For the question, the old call relied on whatever default the library had. I pass `AMARELO` together with `BotoesVisiveis.SIM_NAO` so it stays a plain yes/no prompt in a cautionary colour. The pré-pago screen uses `VERMELHO` for its estorno question. I still keep yellow here, because I don't want to change this screen's look beyond what the rename forces. Whether yellow matches the old default probably deserves a quick look when running it.

I could instead ask for compatibility aliases in Titanium that keep the old names alive. That would hide the split between intent and colour and leave two spellings in use. The other screens are already migrating directly, so I follow them. Each column's alignment stays exactly as it was: Lançto, Data, Valor and Saldo stay right-aligned, and Documento, Origem/Favorecido and Histórico stay left-aligned. Widths, bindings and string formats stay untouched.

The `using Titanium.Utilitarios.DadosSistema` directive no longer seems needed here, probably because nothing in this file uses it after the library update. I drop it and let the compiler confirm. None of the estorno logic changes: the order of the checks, the early `return`s, the removal of the linked payroll record and `Contexto.SaveChanges()` all stay as they are. Only the message and prompt arguments change. I also need to grep the rest of the project for remaining old enum members, since unshown files are part of the same sweep.

For verification, the first bar is a clean build against the new library. Beyond that, a check of the estorno path should pin down three things. With no selection, a yellow message appears and focus returns to the search box. Each blocked origin type shows a red message and leaves the data unchanged. Answering "não" to the confirmation aborts without saving, and "sim" creates the estorno and shows the green success message. A visual pass on the grid should confirm the alignments look unchanged.